When the Director Series audio driver reconnects over TCP, the previous message handler is left open and undisposed, so old connections and their resources pile up with every reconnect. Separately, once a zone's volume, bass or treble reaches its target, the pending target value lingers. Reconnects should leave nothing behind, and a completed ramp should leave no pending target.

Right now the TCP connection method builds a new TCPSocketClient and assigns a fresh CrestronSharpMsgHandler to _msgHandlerNew without doing anything with the handler already there. That old handler keeps its comms and its ConnectionStateChanged subscription. So each reconnect probably leaves a live socket behind, which can also fire stale state changes. Other comms classes are also being changed to dispose the client they replace, so this follows the same pattern: call CloseComms and then Dispose on the existing handler before replacing it. One thing to check is whether _msgHandlerNew can be null on the very first call. If it can, these calls need a null guard, and I still need to see where the field is first set. I also want to confirm that Dispose on the handler does not throw after CloseComms.

In the volume, bass and treble loops, when a zone's target is applied, the code sends feedback and copies the target into the current value, but it leaves the target in place. Clearing the target to 0 afterwards marks the ramp as finished. I need to confirm that the surrounding condition treats 0 as "no pending target", so a zone whose real target is 0 is not handled wrongly. Tests should check that repeated reconnects leave only one active handler, and that each target is cleared once it has been applied.